Choosing QUIT from the pause screen returns to the menu, but starting a new game from there carries over the old game's state. The new run can show GAME OVER at once, with no ship and wrong health. A fresh game after quitting should start clean, with full health and a live ship.

Right now the QUIT button in Pause only calls Application.LoadLevel(0). The game's state lives in statics: Pause.Activated, EnemySpawner's Reset, spawnRate, Difficulty, Timer, GameTimer and Locked, and SidescrollControl's PlayerScore and Health. Statics survive a level load. If the player quits mid-game or after dying, the next StartGame from the menu inherits the pause flag, the timers and possibly zero health, and probably goes straight to GAME OVER. The replay path already resets these same statics, and I'll match its values: spawnRate 5, Difficulty 1, Health 100, the rest cleared.

Unlike replay, quit must not create a player, because the menu is being loaded. So I'll copy only the resets, not any spawn logic. Pulling the resets into a shared helper is tempting, but for now I'll keep them inline and leave a comment saying they mirror replay. The test in ShipTests should cover the full sequence: game over, click quit, land on "Menu", call StartGame, then check that GAME OVER is not drawn, a Ship exists, and Health is 100.